The trade code refers to the same trade kinds, states and results by different names in different places: Offer, Donation, Parcel, IncomingParcel, Offering versus Agreed, and so on. As a result, the checks disagree about what they mean. The goal is one consistent vocabulary, so the game builds and an exchange, an outgoing parcel and an incoming parcel are each told apart the same way everywhere.

Right now `IsParcel` on the shipment is defined as `Kind != TradeKind.Offer`. The doc comment says a shipment is either an exchange, a gift offered, or a gift taken back, so "parcel" should mean "anything that is not an exchange". The callers are settling on `TradeKind.Trade` for exchanges, `ParcelOut` and `ParcelIn` for the two parcel directions, and state names such as `Offered`, `AwaitingPad`, `Accepting`, `Away` and `Landing`. `Offer` is no longer the exchange kind in that vocabulary. So `IsParcel` has to compare against `Trade`, or it stops matching what the UI and sync code treat as an exchange.

I am keeping the negated form rather than listing `ParcelOut || ParcelIn`. That keeps the helper's meaning tied to "not an exchange". The catch is that any other member the enum still holds would also count as a parcel. I need to check the enum's member list and the places that set `Kind`, and make sure the remaining references use the new names. A test should pin down that `IsParcel` is false for `Trade` and true for both `ParcelOut` and `ParcelIn`.